The snapshot of the staged envelope that is taken before staging, and checked when the pending batch is read back, uses terse locals (`bndr`, `cur`, `rs`). These make the PENDING_STAGE_MISMATCH check hard to read and review. I want descriptive names that say what each value is, with behavior left exactly as it is.

Right now, once an envelope passes the scope and cursor check (binding matches, and cursor equals the prior cursor plus the row count), its id, payload hash, binding, cursor and row count are copied into locals. Then `checkpoint.Stage` runs, `budget.Check()` runs, and `checkpoint.Pending` is read back. If the pending envelope is null or differs in any of those five fields, the code throws PENDING_STAGE_MISMATCH. The logic is sound, but `bndr`, `cur` and `rs` are cryptic. In that one comparison they sit next to `e.Binding`, `e.Cursor` and `e.Rows`, and also near the outer `binding` and `cursor`, which are different things.

I'll rename them `stagedBinding`, `stagedCursor` and `stagedRows`. That ties them to the staging round-trip and keeps them apart from the outer loop variables, so there is less risk of mixing up `cursor` and `cur`. `id` and `hash` are already clear, so I'll leave them. Types, the order of checks and the exception text stay the same. Existing tests for the staging mismatch path should pass as they are, with no new test needed. A similar cleanup elsewhere renames an odd catch variable to `error`.